Encrypted ids produced by GetAes, such as survey and assignment ids, sometimes fail to decrypt after passing through an address. The dashboard puts them into links as they are. When the base64 text contains a '+', it comes back as a space, and '/' can be mangled too. Decryption then yields an empty string and the survey form does not open. Ciphers must survive an address round trip.

GetAes encrypts with AES-256-CBC and returns plain Convert.ToBase64String output. That alphabet includes '+' and '/'. When such a cipher goes into a query string without escaping, the '+' is read back as a space. FromBase64String then throws, the catch returns an empty string, and the assignment lookup fails for some ids but not others. Escaping at every call site would work, but the dashboard script and other callers build addresses from these values directly. I would rather make the cipher itself address-friendly, so I swap '+' for '-' and '/' for '_' after encoding and reverse the swap before decoding. I leave the '=' padding alone.

The REST API's Encryption class shares this AES, so it needs the identical mapping in both directions. Otherwise the web UI and the API stop understanding each other. The summary comments on both classes should describe the new alphabet. Tests should pin down two things: a round trip through a parsed query string returns the id, and a dashboard loop over many assignment ids reaches the form for every one.